On the result screen, the present marker and the skip control are built as bare objects with no text. When they appear, nothing readable shows. They should carry visible labels like the other result markers ("プレゼント" and "SKIP") so players can see and use them.

Right now `PresentObj` comes from `Make.Inactive (Make.Obj ("Present", panel))`, an empty object that starts hidden. `SkipObj` is a plain `Make.Obj ("Skip", p)`, which is active but has nothing to render. The neighbouring badges, `StoreBadgeObj`, `NewBadgeObj` and `HighScoreObj`, already go through `Mark (name, panel, text)`. So the natural fix is to build the present marker the same way, with the text "プレゼント". I need to confirm that `Mark` leaves its object inactive the way `Make.Inactive` did. Result tests assert that `Active ("Present")` is false after waiting, and that must keep holding.

For skip I don't want `Mark` or `Off`. It was never hidden before, and I want to keep it active. So I'll use `Make.Label ("Skip", p, "SKIP")` and store its `.gameObject`, because the field holds a GameObject, not the label component. The name stays "Skip", so any lookup by name should still work. A test should pin down that the present marker starts inactive and now carries its text. It should also check that skip is present and labelled.